The batch open-and-export action opens each listed scene in Single mode, which replaces whatever scene is currently open without asking. Unsaved edits there are silently lost. Before the batch starts, the user should be offered the chance to save pending changes, or to cancel the whole run.

Right now OpenAndExport loops over sceneAssets and calls EditorSceneManager.OpenScene with OpenSceneMode.Single for each one, awaiting the compose step before moving to the next scene. The doc comment even says each open replaces the current scene without asking. That means any modified, unsaved scene loaded when the user starts the export is discarded on the very first open. Unity's standard prompt, SaveCurrentModifiedScenesIfUserWantsTo, shows the usual save, don't save, cancel dialog. It returns false only on cancel, so I can return early and skip the whole batch.

I only need to ask once, before the loop. Later opens replace scenes the loop itself loaded, which the user didn't edit. I'd rather not prompt per iteration, and I'm not switching to additive mode, since that would change export behaviour. Because the method is async void, the early return happens before anything is awaited, so it's clean. I'll update the summary comment to match. A manual test should check three cases: cancel leaves the current scene untouched and exports nothing, save persists the edits, and don't save proceeds as before.